The dialog sizing code is hard to read because its locals have meaningless names. In the image resolver and in the method that works out the dialog's size from the rich text layout, the names are image1, num, num2, num3, height and height2. They say nothing about the text width, header height, button area or final height, so anyone checking the layout math has to work it out again. I want these locals to have descriptive names, with sizing behaviour left exactly as it is. Similar renames are wanted in other files too.

Right now the method sets the dialog to a fixed 700-pixel width. It gets the text width by taking away the left and right content and background insets and hands that value to _richTextLayout.Width. It then reads the header font height plus mSpaceAfterHeader, an 80-pixel button area scaled by Constants.InvertAndScale, and the layout's measured Size.Y. It adds these to the top and bottom content insets and passes the total to Resize. The comments already describe this, but the variable names (num, num2, num3, height, height2) don't line up with the comments. One name, height, holds the text height while height2 holds the dialog height, which makes it easy to mix them up.

I'll rename only the locals, to textWidth, headerHeight, buttonAreaHeight, textHeight and dialogHeight. In the resolver lambda, image1 becomes image. I'll also drop the redundant this. qualifiers so the code matches the rest of the method. I'm not pulling the 80f or 700 out into constants or named members. That would widen the change past renaming, and the aim here is a pure rename. The order of evaluation stays as it is. Width has to be assigned before Size.Y is read, because the measurement probably depends on the width, so I'll keep those statements in the same order.

Nothing outside the method uses these locals, so no callers change. The same kind of cleanup is going into other files, such as the layout loop's foreach variables and the reanim transform parsing, and each of those should also be rename-only. A test only needs to check that the dialog still gets width 700 and the same computed height for a given text, header font and set of insets.